In RotateOnSide, the flag that makes the post-turn check run only once is named `_whenOne`. That name says nothing about what it tracks, so anyone reading `Update` has to puzzle out its meaning. It should carry a name that states it records whether the finished turn has been checked. Behaviour must stay exactly as it is.

Today `_whenOne` starts true, is set true again in the setup code that computes `_toAngle` and `_fromAngle`, and is cleared only in the turn-starting code, where `_dontMove` is also set and `timer` is reset to 0. In `Update`, once `timer >= 1`, a false flag means the turn's check has not run yet. So the code releases `_dontMove`, calls `cheker.check()`, and sets the flag back to true. The flag therefore means "the last turn has been checked", and `_turnChecked` says that directly. I am only renaming it, not changing the logic. The existing comment already explains the once-per-turn behaviour, so I will keep it and just use the new name in it.

The field is private, so the rename probably touches only this class. Still, I should search the project for stray references before I commit. Other cleanups are going in alongside, such as the tidied variables in TutorialNew, and they do not depend on this one. A test would pin down that `cheker.check()` runs exactly once per finished turn and that `_dontMove` is released just before it, the same as before.